In this list pane, refreshing does nothing: the filter is not reapplied when the list is asked to refresh. Picking an entry also does not reliably reach the view model, because the wrong value is pushed back. Refresh should re-run the filter and sort, and selection should update the view model's selected entry.

The refresh handler casts `listview.Items` to `ListCollectionView`. `Items` is an `ItemCollection`, not a `ListCollectionView`, so the cast gives null. The null check then skips `Refresh()` without any error. I'll ask `CollectionViewSource.GetDefaultView` for the default view of `listview.ItemsSource` and refresh that. That is the view the filter and sort descriptions act on. For an IList source it is a `ListCollectionView`. If `ItemsSource` is still null, or the source is not an IList, the `as` cast plus the existing null check quietly skip the refresh, which is acceptable.

In the selection handler, the code calls `UpdateSource()` on the filter TextBox's Text binding. The binding that needs pushing is `ListView.SelectedItemProperty` on the listview, so the view model gets the chosen item. Before switching, I should check that the filter's own binding still updates without this forced push.

A test should confirm two things. First, calling refresh after the filter text changes actually changes the visible items. Second, selecting an item sets the bound selected item on the view model.